Edges in the IFC topology model cannot tell which oriented edges use them. This matters most for files read from STEP, where the link from an oriented edge to its edge is set directly. Checks such as whether a shell or face set closes up, which need to count how often and in which sense each edge is used, therefore cannot be done cheaply. Each oriented edge should be recorded on its edge exactly once, whether it is built in code, reassigned or parsed. The curve and axis accessors on edges, loops and edge curves should also share one consistent naming.

Right now the `EdgeElement` setter on `IfcOrientedEdge` only stores the edge and calls `setVertices()`. The STEP parser skips even that: it writes `mEdgeElement` straight from the dictionary lookup and then calls `setVertices()` itself. Nothing on `IfcEdge` learns that it is used. To find the users of an edge I would have to scan the database, for example with a host search over every entity that extracts its references. That is linear per edge, and quadratic when I want to check that a whole shell is closed. I would rather keep the edge's list of referencing oriented edges (`mOfEdges`) current at the moment the link is made.

So the setter has to do the bookkeeping. When it replaces an edge, it first removes itself from the old edge's list. It stores the new value. If the new edge is non-null and does not already contain this oriented edge, it adds itself. Then it calls `setVertices()` as before. The earlier removal already leaves a single entry when the same edge is assigned twice, and a duplicate entry would make an edge look used twice and falsely satisfy a closure check. Null is allowed and simply clears the link. The parser must go through the property so parsed files get the same back-references. I read the orientation flag before attaching the edge, so the single `setVertices()` call inside the setter sees the parsed sense. The JSON path probably also assigns the field directly and still needs a look.

Separately, I am tidying the geometry accessors. The loop's `Curve(tol)` becomes `getCurve`, matching the edge's `getCurve`. The edge curve's `Curve`/`Line` overrides become `getCurve`/`getAxis`. The straight-edge defaults (`Tangent`, `getCurve`, `getAxis`) move out of this class body, probably into the partial-class file that holds the other conversion-time geometry helpers, since `IfcEdgeCurve` still overrides them. Every caller needs updating: the face code that builds profiles and breps from bounds, and the tangent helpers in the edge curve that call `this.Curve(...)`. That face code also moves to `OrderedBounds()`, to `Arc` with a capital A, and to the instance `Database.Tolerance`.

A test should parse a small closed shell and assert that each edge lists exactly the oriented edges that reference it, each once. A second test should reassign an oriented edge from one edge to another and confirm that it leaves the first list and joins the second. A third should set the edge to null and confirm the old edge no longer lists it. Assigning the same edge twice should leave a single entry.